The b1Reply namespace string is typed out by hand wherever code reads a B1 reply, and the copies do not all agree: some use one domain and some use another. Where the string is wrong, status and payload lookups quietly find nothing. Every reader should use one agreed namespace, so that all clients parse replies the same way.

In this file the upload helper loads the reply into an XElement and finds payload with a hand-typed namespace literal. It then reads fileUpload with no namespace. The display builder calls GetElementsByTagName for status and payload with the same literal. Copies of this literal appear across ExpensePortalService, B1ServerWeb, B1WebClientAPI and the enabler utility, and at least two of them use a different domain. Code holding the wrong copy misses payload and status even when the server sent them. One manager already keeps an internal REPLY_NAMESPACE field, but it is internal to its own assembly. A per-class field would just repeat the duplication, so I am pointing everything at the single shared constant under B1ServerEnabler.Utils.

Nothing else changes here. fileUpload stays unqualified, a missing payload still throws into the catch that returns "", and on OK the display still shows the payload or "{null}". I still need to check that the shared value matches what the server actually emits. I also need to search for any literals I have not yet replaced. A test should feed a reply in the real namespace through both paths and check that the status and payload are found.